The element manager's property grid view models still refer to the shared libraries under the old "dorrono" names: the namespaces for base, data, data model and MVVM helpers, the DorronoDataBase base record type, and the dorronoLogging logger. Those libraries now ship under the "imos" name, so this calculation-principle view model and its siblings no longer line up with them. The file should use the imos namespaces and types throughout. Behaviour, logging text, severities and the lazy creation of an empty record should stay exactly as they are. The only thing that changes is which library names the code uses.

This view model imports dorrono.Base, dorrono.Data, dorrono.Data.Model.Basisdaten, dorrono.Data.Model.Organizer and dorrono.MVVMHelper. In its constructor it resolves IimosDataList through ServiceLocator, and it resolves the settings with the fully qualified dorrono.MVVMHelper.IApplicationSettings to read ENABLE_PRICE_WEBREQUEST. GetMainDataBaseItem overrides a base method that returns DorronoDataBase. Two places log through dorronoLogging: the catch in the standard-flag reset, which logs "ResetStandardFlag Error:" and does not rethrow, and the default branch of GetStringLength, which logs a warning and returns 0. The interfaces already carry the imos prefix, so the code mixes the two names.

The libraries now use the imos names, so every reference has to move with them. I considered adding using aliases that map the old names onto the new ones. That would keep stale names alive and hide a mixed state. The fully qualified use of IApplicationSettings shows that qualified references exist, and an alias would not cover all of them cleanly. Renaming directly is simpler and makes the compiler flag anything I miss.

Three edge cases matter. The override signature must use ImosDataBase exactly, or it stops overriding the base. The fully qualified settings lookup has to be renamed along with the using lines. The log calls in this file use cast codes such as (CoderE)3 and (CoderE)6. These numeric values must stay as they are, and so must the severities and message text. I will not change the reset method's swallow-and-continue behaviour here, because this is a rename only.

The sibling view models need the same treatment: the condition principle, article category, user group rights and dimensioning grids. Several of them use fully qualified calls, such as dorrono.Base.dorronoLogging and dorrono.MVVMHelper.ServiceLocator, or aliases like ISQLConnect, and some have #region labels with the old name. Any remaining reference probably shows up as a build error. For tests, it is enough to check that the project builds without dorrono references, that GetMainDataBaseItem still returns a non-null object when nothing is loaded, and that the settings lookup still finds ENABLE_PRICE_WEBREQUEST.